Undo for report inserts does not work. The undo manager is not tied to a workbook's inserts and sheet deletions, and it records only new-object inserts. Normal inserts that overwrite existing content therefore cannot be undone. It should record what each normal insert replaces and forget a sheet's records when that sheet is deleted.

Today App_BeforeInsert only records anything when e.InsertType is InsertType.NewObject. That looks backwards. A new object replaces nothing, so there is nothing to restore. A normal insert writes over what is already there, and that is exactly what undo needs to capture, so the check should be against InsertType.NormalInsert. The snapshot and Snap handling after the check stays as it is. I also want the manager to wire itself up from a single IReportWorkbook. It keeps the book, creates its RLUndoLogic and forwards OnObjectNotFound. It subscribes to the book's BeforeInsert and to the workbook's SheetBeforeDelete, so records for a deleted sheet are dropped instead of pointing at a missing sheet. Relying on callers to attach these handlers is what lets undo silently stop working.

Whatever builds the per-workbook objects probably has to construct the manager with its report workbook. I still need to check whether anything unhooks these handlers when a workbook is unloaded, since the tracker now removes workbooks on close and on Finish. Tests should cover three things. A NormalInsert event produces an undo record and a NewObject insert does not. Deleting a sheet clears that sheet's records. A missing object raises the not-found error through the manager.